Editing the title of one saved history record overwrites the title of every history record for the same unit. This happens for both the BJJB60 and the BJJB64 unit tables. Renaming a snapshot should change only that snapshot and leave the unit's other saved histories untouched.

When a history title changes, the code builds an UPDATE against BJJB60_history filtered only by B00. B00 is the unit key, and a unit can probably have many history rows, so every snapshot for that unit gets the new title. The BJJB64_Unit_history branch has the same flaw. It filters on B00 IN (B00ZF, B00DW) with nothing that picks out the particular history. Both updates need to narrow to the record being edited.

For BJJB60 I am replacing the B00 condition with recordid = historyid. The record id alone identifies the row, and the B00 check is redundant. For BJJB64 the statement covers rows for two units, ZF and DW, so I am keeping the B00 IN clause and adding historyid = history. That way both unit rows of that one snapshot get the title and nothing else does. I still need to check that `historyid` and `history` are always filled in on the edit path. An empty value would make the update silently touch nothing. A test should create two histories for one unit, rename one, and confirm the other keeps its title, for both tables.